The obstacle spawning in spawn_jinbi holds its random array indices in local variables named `suiji` and `sz`. These names do not say what the index selects, so readers have to trace each one back to the `zhangaiwu` array. The spawning logic should read clearly, with every index named after the array it picks from. Spawning behaviour must stay exactly the same.

In the tile spawner, `touzi` is rolled from 0 to 99. When it is below 30 and no boss is spawning, the code picks `suiji` from Range(0, 2) and instantiates that `zhangaiwu` entry at the tile's x position. When `touzi` is above 60 and no boss is spawning, it picks `sz` from Range(3, 7) and places that entry 0.25 to the left. In both cases the obstacle is parented to the tile so it moves and is destroyed with it. `suiji` and `sz` say nothing about what they index, and `sz` is especially cryptic. I plan to call both `zhangaiwu_index`. Each one sits inside its own if block, so the same name can be reused without a conflict, and it tells the reader directly which array is being indexed.

The sibling spawner is getting the same treatment, with `position_index` and `daoju_index` for its two arrays. That keeps the naming consistent across the two files. Nothing else changes here. The ranges stay (0,2) and (3,7), so indices 2 and 7 are still never chosen. The duplicated `IsSpawnboss` checks and the x offset also stay as they are. A check only needs to confirm the file still compiles and that the same obstacle range and placement occur for the same `touzi` values.